The name of the cloud table that stores player scores, "Commander", is typed out by hand in several places across the menu and settings code. One typo or rename would quietly split reads and writes across two tables. It should be defined once and used everywhere.

When the menu loads the player's record, it calls bmobUnity.Get<GameScore> with the literal "Commander" and the object id kept in PlayerPrefs under UserInfo.OBJECTID. SettingManager repeats the same literal for its Find, Create and Update calls, and uses "Duihuanma" the same way for redeem codes. I will give each data class its own table-name constant, since every call is already typed by that class, and route all of these calls through it. The value has to stay exactly "Commander", or existing players' records will no longer be found. A test should confirm the menu still fetches the stored record by OBJECTID. The callback's early return when GetInst() is null stays as it is.

In the same pass I will tidy small things. movieButtonObj.gameObject.SetActive probably only needs SetActive, since the field looks like a GameObject already, but I should check its declared type first. I am also fixing misspelled names: OnIint becomes OnInit, SetInite becomes SetInit, and workss, selfPowe and similar locals get readable names. Because OnIint is an override, the base class and every caller must be renamed together, or the code will not compile.